When the server's new-connection callback turns a client away by disconnecting it right after the TLS handshake, `ClientCount` ends up below zero. A rejected client should leave the count back at 0. Callers rely on this figure to know how many clients are really connected.

Today `m_connectedClients` is counted down in two places. `DropClient` does it for connections in `m_clientsList`. The error branch of the `BeginAuthenticateAsServer` completion handler also does it, on the assumption that a connection reaching that branch was never added to the list. That assumption breaks when `m_newSslConnectionCallback` disconnects the connection. The connection is already in the list by then, so `DropClient` counts it down. The error branch then probably runs for the same connection, perhaps because the disconnect surfaces as an exception routed to this handler. That second decrement takes the count below zero.

I'll use a local `added` flag, captured by the lambda, set inside the lock right after `m_clientsList.Add`. The error branch then decrements only if the connection was never added. I'm not checking `m_clientsList.Contains` instead, because `DropClient` may already have removed the connection. Contains would then return false and the count would still drop twice. The flag records that the add happened, even after a later removal. A genuine handshake failure keeps its single decrement.

A test should start a server whose callback disconnects every client and connect twice. After a short wait, it should assert that `ClientCount` is exactly 0.